In the disk space view, when a cache scan and an AppData orphan scan run at the same time, pressing cancel only stops whichever scan was started last. The other scan keeps running and its results still come in. Cancel should stop every scan that is in progress, so users can abort all work with one click and trust the button to do that.

Right now `_scanCts` is shared by both scans, and the doc comment on it admits this. The orphan scan overwrites `_scanCts` with a fresh `CancellationTokenSource` and passes that token to `ScanOrphanAsync`. If a cache scan is already running, its token belongs to a source the view model no longer holds. `CancelScan` then cancels `_scanCts` and `_dirCts`, which reaches only the newer source, so the earlier scan runs to completion. Serializing the scans would block a legitimate workflow, and a single linked source would be awkward because each scan starts independently. I'll give the orphan scan its own `_orphanCts` and have `CancelScan` cancel `_scanCts`, `_orphanCts` and `_dirCts`.

A few things still need checking. Whatever cleanup or disposal currently exists for `_scanCts` in the orphan scan's finally path has to move to `_orphanCts`, or it will touch the cache scan's source. The doc comment should describe the new split. A test should start both scans with services that block until their tokens are cancelled, call `CancelScan` once, and assert that both tokens are cancelled. It should also check that the cache scan's token stays uncancelled when only the orphan scan is started afterward.